Loading an electronic injection report from a Chromeleon 6 data source does not fill in its data today. The report needs to come back with its relative injection id, a spreadsheet and XML metadata, so callers can open and display injection reports like other items.

This mapper already has helpers for building an injection report's XML. One of them takes the report's zero-based index within the parent report's sample directory. What it lacks is a load step. The neighbouring mappers (signal, audit trail, instrument method, library spectrum, data source, electronic report) each override LoadData, and this one has to do the same. The data lives in the location stored for the item's Id in ConnectionAdapter.ObjLocationGuidMapping. That location is an ElectronicInjectionReportObjLocation, and it carries both InjectionRelativeId and Index. So I read the location, cast it, and copy the relative id onto the data. No COM object is opened here, so unlike most of the others this needs no try/finally release.

A version 6 report has no spreadsheet of its own per injection. Rather than leave CompressedSpreadsheet null, I set an empty byte array. I then pass its length, zero, to CreateXmlData along with the index. A test should check that the relative id round-trips, that the spreadsheet is empty but not null, and that the XML reflects the index and a zero spreadsheet length.